The shared UI helper utilities are being reorganised, and the war-banner (ZhanQi) panel has to follow along. It should still build its grid of banner items with the correct widget type and select action, so the panel keeps working.

The panel fills UIGrid_ZhanQiGrid from listPawnInfo by calling SUITool.SUICreateGridItems with the prefab _preZhanQi and ZhanQiSelectAction. It stores the result in _listWidget. The call relies on the compiler finding SUITool through the current usings and on type inference for the widget type. In the related panels, the GetAttrValueDesc extension calls are becoming plain SUITool.GetAttrValueDesc(...) calls, and the SG namespace is being imported. So SUITool probably now lives in SG, and its grid helper is probably a generic whose widget type cannot be inferred from the arguments.

I'll import SG next to the other usings. I'll also name SUIZhanQiItemWidget explicitly as the type argument, rather than change how _listWidget is declared or add a cast afterwards. That keeps the returned list strongly typed and matches what the field probably expects. I still need to check that every other SUICreateGridItems caller gets the same treatment. A check should confirm that the panel compiles, that the grid gets one widget per pawn entry, and that selecting one still fires ZhanQiSelectAction.